The Elite800 settings node assembles its raw setting-command bytes by hand before handing them to the generic app-specific command helper. Other devices such as the S600Xv2 go through a typed per-device command builder. Elite800 should build its commands the same way, so that byte layout lives in one place and cannot drift.

Right now WriteThenRead makes a three-byte array from the setting code, the parameter, and a flag that is 1 only for Setting.GetDeviceSettings. It then wraps that array with DiagexAppSpecificCommand. The byte layout is repeated in each node, and the Jetta node has its own copy. Meanwhile DiagHelper already has typed builders such as DiagexS600Xv2Command that pass through SettingCommand. I'll add a matching DiagexElite800Command that takes an Elite800SettingsProcess.Setting, and call it here, passing cmd == Setting.GetDeviceSettings as isReadAll. I'll do the same for Jetta with isReadAllSetting. I prefer this to a raw-byte overload because the setting enum type stays attached to the device.

I still need to check that SettingCommand produces exactly the bytes the old code did: setting, value, then a 0/1 read-all flag, wrapped the same way. A test should compare the output against the old layout for a normal setting and for GetDeviceSettings.